The face-detection class Face_libface imports the Yolo and StuDiscipline plugin namespaces but does not use them, so it is tied to plugins it does not need. The skip-frame comments on the inference gate also carry a stale note about not touching existing business code. Both should go, so each plugin stands on its own and reads cleanly.

Face_libface has using directives for Plugin.OpenVino.Yolo and Plugin.StuDiscipline. Nothing in this class seems to need them, since it works through AIAbstractions and LibFaceDetection. I still need to check the rest of the file before dropping them. The compiler will tell me if a type from those namespaces was actually in use. In ToDetByYUV and ToDetByBgra, the _inferenceGate.Wait(0) check has a comment that, besides "skip this frame", says no existing business code needs changing. That reads like a leftover remark from when the gate was first added, not a description of what the code does. I'll cut the comment down to "直接跳过本帧".

The same comment is in Yolo_Object and StuDiscipline, so I'll trim it there too and keep the three consistent. In StuDiscipline I'm also making the model path come from Config.ModelXmlPath instead of the hard-coded damoyolo_head_ov.xml, and renaming the variable to damoYoloPath. The gate behaviour itself stays as it is. When another inference holds the semaphore, the call returns false with an empty list. The real check here is that everything still builds once the usings are gone.